The player movement script tracks its downward ground raycast in a hit flag and a hit-info field whose names end in a bare "2". Nothing called "1" goes with them, and they sit right next to an unrelated public `isHit`. This makes it hard to tell which ray is the ground probe that drives the vertical check, the shadow placement and the debug gizmos. Please give these two members names that say they hold the ground raycast result. Behaviour must stay exactly the same: movement, shadow position and scale, and the gizmo drawing should not change.

Right now the class keeps a private bool `isHit2` and a `RaycastHit RayInfo2`. Both are written by `Physics.Raycast` against `GroundLayer` in two places. In `CheckVertical` the ray starts at an offset along `trackRotation * Vector3.up` and has length 100. If it misses, `RayInfo2` falls back to `prevRay`, which is then updated, and the ray's point gives the signed `difference` used for grounding. In the shadow update, the raycast only runs when `isHeightBinded` is set and has length 10. Its point then sets the shadow position and the shadow's scale falloff. `OnDrawGizmos` also reads `RayInfo2` to draw the normal line and a sphere at the hit point.

The problem is naming, not logic. The "2" suffix suggests a primary ray somewhere else. The only nearby sibling is the public `isHit`, which is a separate flag. Anyone reading the shadow or gizmo code has to trace the raycast calls back to learn that `RayInfo2` is simply "where the ground is under the player". I want the names to say that directly: the flag becomes `isGroundHit` and the hit data becomes `RayInfo`.

I could instead fold this into the existing `isHit`. I'm not doing that. `isHit` is public and probably read elsewhere with its own meaning, and merging them would change behaviour. I could also pick a longer name like `groundRayInfo` for the hit data. `RayInfo` is enough here because after the rename it is the only `RaycastHit` field besides `prevRay`, so there is nothing left to tell it apart from. This stays a pure rename. The raycast origins, directions, lengths of 10 and 100, the `prevRay` fallback, the angle test against 90 degrees, and the gizmo colours all stay as they are.

The main risk is a name collision. Before renaming I need to check that the class, or `SingletonBehaviour`, has no member, local or parameter already called `RayInfo` or `isGroundHit`. A local with that name inside one of these methods would silently shadow the field and change which value gets read. I also want to confirm the rename reaches every use. That includes the `out RayInfo` arguments, the `prevRay` assignments in both directions, and the multi-line `DrawSphere` call where the identifier sits on its own line. Serialization is not a concern: `RayInfo2` has no access modifier, so it defaults to private, `isHit2` is explicitly private, neither is marked for serialization, and no saved scene or prefab data depends on these names.

Both members are private, so the rename should be contained to this class. The only outside code that could refer to them is something using reflection or string-based lookup, which seems unlikely but is worth a quick search for the old names. `isHit2`/`isGroundHit` is assigned in both raycasts, but within what I can see it is only read by the `!isGroundHit` check in `CheckVertical`. That is fine, and I leave it as is rather than widening the scope.

To verify, the project has to compile cleanly, and play mode has to behave the same as before. The player should settle on the ground the same way and keep the last ground point when the ray misses. The shadow should sit slightly above the hit point with the same distance-based scaling. The red normal line, green probe line and sphere gizmo should appear where they did. A simple check is to compare the shadow position and scale, and the vertical `difference`, over a short recorded run before and after the rename and confirm the values match.